In the measurement file importer, the row indices for the date and time rows are held in variables named `row_start` and `column_start`. One of them is even admitted, in a comment, to be a row and not a column. The names should say what they hold, so that the parsing is readable and nobody misreads them later.

The importer reads the date row and the time row by index. Those indices live in `row_start` (9) and `column_start` (10). The comment has to explain that `column_start` is really a row index, which shows the naming is wrong. Further down, `dates` and `times` are split from `measuresRows[row_start]` and `measuresRows[column_start]`. Someone reading that line could easily think a column offset is being used. The real wave column offset is the separate "+ 3" rule. I'll rename the two to `row_dates` and `row_times` and drop the apologetic clause from the comment. The values and behaviour stay exactly the same.

I'm not adding a comment to justify the old names, and I'm not folding them into the wave sample constants like `row_waveStart`. That would blur rows with different meanings. The only uses are the two split calls, and I'll update both. A regression test should load a sample file and check that each wave's parsed date and time still match the fields at index i + 3 of rows 9 and 10.